The edit forms' button bar has no "Çek Gir" or "Upgrade" button, although forms support both actions: entering a cheque and upgrading a stay's room. In particular, a stay's room upgrade should be reachable from "İşlemler" on the room change form, which the list row's "Room Change" opens. From there, FrmUpgrade should open on the upgrade price for the stay's room type. Its Tamam, given a reason and the upgrade password, should add the upgrade, and saving the room change should record it. Both buttons should appear and work like the form's other buttons.

FormButonu sets up each form button from GenelStaticler.InterfaceListeAdi. It indexes that table by the interface type and casts the result straight to InterfaceBilgileri. After that it fills in the caption, the type (ButonTip), the placement (ButonYerlesim.Duzenle) and the other details. This only works when the table already holds a form-style entry for the interface. ICekGir has an entry, but only as a row action, so it is some other kind of InterfaceBilgiBase and the cast would throw. IKonumUpgrade has no entry at all, so the indexer would throw. That is why I cannot simply register the two buttons alongside the rest.

One option is to add proper InterfaceBilgileri entries wherever the table is built. That would mean changing ICekGir's existing row entry there, and I am not sure what else depends on its present type. I would rather let FormButonu cope with both cases itself. It will look the type up with TryGetValue and use the entry as it is when it is already an InterfaceBilgileri. Otherwise it builds a new InterfaceBilgileri and stores it back in the table.

When an older entry exists, the new entry takes its Id, ButonSira, IslemAdi, ButonHint, the two image names and ButonKisaYol. That way ICekGir keeps its identity and its names. When there is no older entry, the Id becomes one more than the largest Id in the table, and ButonSira follows it. The names come from the type name with its leading "I" dropped, and the shortcut is 0. The usual assignments of ad, tip and placement then run as before, and the two new FormButonu calls go into the alphabetical registration list.

There are a few edge cases. Max over an empty table would throw, but the table is probably always filled long before this runs. Registration order decides which new Ids are handed out, so they stay stable only as long as that order does. Replacing ICekGir's row entry with a form entry may affect code that reads it as a row action. That code still needs a look, although the Id and names carry over. Images named after the type, such as "KonumUpgrade", may not exist as resources, so I need to check how a missing image behaves.

The test should open stay 3600 through the row's IRoomChange action. It should then find the "Upgrade" item in the room change form's funcButon1 and click it asynchronously, because FrmUpgrade is modal. It should read txteskikonum and txtyenikonum, set the reason to 3700 and the password, and press btntamam. Finally it should confirm that the room change form carries on to its save, where the upgrade is written to upgradehrk and the stay keeps room 105.